The BooNAnt project folder is losing its "001_" numeric prefix and becoming plain "BooNAnt". The NAnt task tests build paths using the old prefixed name, so they would no longer find NAnt.exe or the example build file. The tests should follow the new folder layout and keep passing.

RunNAnt takes the test's base directory, goes up four levels to the repository root, and starts NAnt.exe under mono from root plus "001_BooNAnt/src/bin/Debug/net48/nant/NAnt.exe". It passes root plus the build file path as the -buildfile argument. ExampleRunsPrintsInOrder passes "001_BooNAnt/example.build" as that path. Once the folder is renamed, both strings point nowhere. I only need to drop the "001_" prefix so they read "BooNAnt/...". I don't want to change how root is computed, since the test project's depth relative to the root probably stays the same.

Other [Fact] methods in this class probably pass "001_BooNAnt/..." build files too, so I need to search the whole file for the prefix, not just the one test I know about. The other files that change with this, such as solution and project references and any build scripts, also need the same rename. To confirm the fix, ExampleRunsPrintsInOrder should still match "first script" followed by "Hello from the second", and exit code 0 should still be asserted against the new paths.